The generated Office wrappers refer to their own types through partial paths that start with `excel.`, such as `excel.office.impl.CommandBarControlImpl` and `excel.office._IMsoDispObj`. These paths only compile while nothing nested inside `excel`, `excel.office` or `excel.office.impl` is itself called `excel`. If such a namespace or type is ever added, the wrappers stop building, or they bind to the wrong thing.

Every reference to the wrapper types should always resolve to the root `excel` namespace, whatever names appear nearby. Runtime behaviour must stay exactly as it is.

In the command bar implementation class, `findControl` (all three overloads) and `getControls` each create their result wrapper with a partially qualified name. C# looks up the leftmost `excel` by searching outward from the enclosing namespace. It tries `excel.office.impl` first, then `excel.office`, then `excel`, and only then the global namespace. Any member called `excel` at one of those inner levels would capture the lookup. The path would then fail to resolve or point somewhere unintended. The interfaces in `excel.office` have the same exposure in their base lists (`_IMsoDispObj`) and in their return and parameter types.

I want every one of these references anchored with `global::`. Here I could simply write `CommandBarControlImpl` unqualified, because the class sits in the same namespace. But the interfaces refer across namespaces, and a single mechanical rule applied everywhere is easier to keep consistent than a mix of short and anchored names. Some references in these files already use `global::com.jniwrapper...`, so the anchored form fits the existing style. A using-alias would also work, but it adds indirection that every file would need.

Behaviour must not change. The vtable indices (37 for `findControl`, 33 for `getControls`), the parameter arrays and the `PTR_NULL` check all stay untouched. Only the name resolution is tightened. The other wrapper files need the same treatment, and that is underway in the interface files. Unanchored `com.jniwrapper...` references, such as `com.jniwrapper.win32.com.impl.IUnknownImpl.PTR_NULL`, carry the same theoretical risk and still need a look.

A good test adds a throwaway namespace or type named `excel` inside `excel.office` and checks that the project still compiles. It should then confirm that `findControl` still returns a `CommandBarControlImpl` and that `getControls` still returns a `CommandBarControlsImpl`.